The result severity and outcome names in the conformance checks are misleading. A check can be at level FAIL and still produce a WARNING or VALID result, and some checks use CONFORMANCE_ERROR with INVALID. Every check should report its level and outcome with the project's new neutral naming, so that reports read consistently and stop contradicting themselves.

The DnaKitIdentifier check runs the R-110 rule. When the value is not in ISO_IEC_19794_14.DNAKitID, it records eLevel.FAIL together with eResult.WARNING. On success it records eLevel.FAIL with eResult.VALID. A FAIL level next to a VALID or WARNING outcome reads as a contradiction. The cause is naming: the level names a rule tier, but the name sounds like an outcome. The enums are being renamed across the project. FAIL becomes L1 and CONFORMANCE_ERROR becomes L2. For results, WARNING becomes Warning, VALID becomes Ok and INVALID becomes Error. I follow that mapping here so this file still compiles against the renamed enums.

I keep the rule text, the messages and the branch conditions exactly as they are. Only the enum members change, so no behaviour shifts. A warning stays a warning and success stays Ok. Every other use of eLevel and eResult in the project needs the same rename; I will search for the old names. Tests should check that an unknown kit ID gives L1 with Warning and that a listed ID gives L1 with Ok.